The drawing helpers behind the public mark methods have meaningless one-letter names (y, z). Several overloads share the name y, so a call site says nothing about what is drawn: a box, text, a bar or image indices. Give the helpers descriptive names so this rendering code can be read and maintained safely.

Right now the public wrappers in this class, DrawJockeyChangeMark, DrawJockeyMark, DrawAshiMark, DrawBelongMark and DrawHorseMark, each pass this.graphics by ref to a private helper named y or z. Because y is overloaded on no argument, string, int and int[], overload resolution decides which drawing runs. A reader has to look up the argument types to tell them apart. The plan is to rename each helper after what it does: DrawMarkBox, DrawText, DrawBar, DrawLabel and DrawImageIndices.

Another file already calls this.y with iHorseMKCD and iHorseAshiCD, so those call sites must move to DrawImageIndices and DrawBar. Any other callers across the project still need a look. Behaviour should not change, so a test should check that each public method still produces the same rendered output as before.